Payment voucher numbering is wrong when one reference prefix begins with another. The next number for a prefix is currently taken from the newest payment whose prefix merely starts with the given code, so a longer prefix's series can decide the next number for a shorter one. Each prefix should continue only its own series. Separately, the payment search fails with a null reference error when the caller sends no filter list at all; a missing list should not fail that way. Receipt numbering and the other search and report calls should behave the same way.

The method that picks the next payment reference looks up TBL_Payments rows whose PvRefPrefix starts with the code, orders them by PvId descending, and reads PvRefSuffix from the first one. If a row with a longer prefix that begins with the code was saved most recently, its suffix is used. The next number then follows the wrong series, and it can clash with or skip numbers in the right one. I want an exact match, PvRefPrefix == code. That is what the lookup means, and it still translates to SQL. Receipt numbering has the same StartsWith fault on RvRefPrefix, so I am fixing it in the same way there. Equality in SQL depends on the column collation and on how trailing spaces are treated, so case and padding probably behave as the database decides. I leave the parsing of the suffix and the default of 1 as they are.

sp_GetPaymentSearchDetail indexes obj directly, so a null list throws NullReferenceException before the procedure runs. With null-conditional indexing, a null list gives null entries instead. Convert.ToDateTime then returns its default date, Convert.ToInt32 returns 0, and the text slots get null. Whether the procedure accepts those defaults, especially the minimum date, still needs a look; it may still fail later, inside the try. A list that is too short still throws on indexing, and I am not changing that. The other search and report methods that index a filter list get the same treatment, so they all behave alike.

A test should create payments with prefix "A" and with a longer prefix that starts with "A", the longer one saved last. It should then check that the next number for "A" follows the "A" rows only. A similar receipt test is worth adding. For the search, a test should call it with a null list and pin down that it no longer fails with a null reference error, and record what it returns or faults with instead.